GuidComponent, like AudioGlobals, AudioSystem, SceneLoader and other scripts in the project, is written with K&R braces: opening braces sit on the same line as the declaration, and closing braces of methods and properties carry trailing comments such as "// Guid" or "// Register()". The wanted result is a codebase formatted in one consistent style. Every opening brace goes on its own line, Allman style, and the closing-brace name comments are gone. Behaviour must stay exactly the same. This is purely a readability and consistency change, so later diffs in these files stay clean.

Right now GuidComponent puts each opening brace at the end of its line: the class, the Guid property and its getter, Awake, OnDestroy, SetGuid, Register, NewGuid, and every if block. Each method or property also closes with a trailing comment naming it, like "} // SetGuid()". Those comments only help when you can't see the matching brace. With each brace on its own line, the block boundaries are visible anyway, and the comments are just noise that drifts out of date when something gets renamed. So I'm moving every opening brace to its own line and dropping the closing comments. The same reformatting applies across the other scripts, including AudioGlobals and its nested DebugInfo, AudioSystem, and SceneLoader with its State enum.

The constraint is that not a single token of logic changes. The guid field stays lazily filled in the Guid getter. OnDestroy and SetGuid still remove the component only when IsRegistered, then reset _registeredGeneration to -1. Register still returns early if it is already registered or destroyed. It still retries GuidManager.Add once with a fresh NewGuid when the first Add fails, then records GuidManager.Generation. The XML doc comments, the [DisallowMultipleComponent] attribute and the "N" format string stay as they are. I'm choosing a pure whitespace and comment change over anything cleverer, so the work stays easy to review and carries no risk.

There are no new edge cases. The main thing to check is that the scripts still compile and that nothing besides braces and those trailing comments differs. A whitespace-insensitive comparison that ignores the removed comments should come out empty. Existing GUID registration tests, if any, should pass unchanged, so I'm adding no new test.